In the generated API client methods, the local variable names do not match what the variables do. In every method, a dictionary named `queryParams` is never filled and is passed where the client expects path parameters. The real query-string list goes by a different name in each file: `queryBuilder`, `queryParamsList` or `queryParameters`. This makes the request-building code misleading to read and easy to get wrong when someone adds a query or path parameter. The wanted outcome is consistent, accurate naming across all API client methods, with no change in request behaviour.

Every method in this file builds its request the same way. It declares a `Dictionary<string, string>` called `queryParams` and a `List<KeyValuePair<string, string>>` called `queryBuilder`. Optional arguments such as `isActive`, `shortName` and `uiLanguageId` go into `queryBuilder`, which is passed as the third argument to `Configuration.ApiClient.CallApiAsync`. The `queryParams` dictionary stays empty and is passed as the eighth argument, after `fileParams`. So the name `queryParams` points at something that is not the query at all, while the actual query has a builder-style name.

Judging by its position in the call, that eighth slot is probably the path-parameter map. The URLs in this file are fixed strings like "/v1/users" and "/v1/attribute/categories", so there is nothing to substitute and the dictionary stays empty. Before renaming, I still need to confirm this against the `CallApiAsync` and `CallApi` signatures in the shared client. If the slot turns out to be something else, the new name would be just as wrong as the old one.

The fix is a rename with no logic change. The dictionary becomes `pathParams` and the list becomes `queryParams`. I considered leaving `queryBuilder` alone and only renaming the dictionary. That would still leave the name `queryParams` free and the files inconsistent with each other. Other client files use `queryParamsList` and `queryParameters` for the same list, and reuse the dictionary name the same misleading way. Adopting one pair of names everywhere makes the code read the same in every file. It also makes the argument order at the call site self-evident: `queryParams` third, `pathParams` eighth.

This cannot be a local edit. The same pattern appears in the files that build "/v1/module/{sessionid}/logs" and the assortment endpoints. Those files fill in path segments through `Replace` or `string.Format`, so their dictionaries are also empty. They use the synchronous `CallApi` as well as `CallApiAsync`, and I need to rename consistently in both. Because the old and new names swap roles, the risky spot is any method where I rename one declaration but not the other. The compiler catches most of these, since a `List` and a `Dictionary` are not interchangeable at the call. I still want to check that every `.Add` of a query key lands on the list and not on a leftover variable.

The edge cases are about keeping behaviour exactly as it is. The null checks guarding each query parameter stay as they are. The order in which parameters are appended stays the same, so the query strings come out identical. The header, form, file and body handling is untouched. The required-parameter checks that throw `ApiException` with status 400 in the POST methods come before the declarations and are not affected. I am deliberately not changing which values get added to the query. That would be a behavioural change and belongs in its own task.

Since this is meant to be a pure refactor, a test should pin down that the requests do not change. For `GetUsersAsync` with `isActive` set, and `GetLanguagesAsync` with both arguments, the client should receive the same query key/value pairs in the same order as today. It should also receive an empty path-parameter map. For the parameterless GETs and the POSTs, the query list should be empty and the body should be serialized as before. A compile of the whole client project is the other essential check, because a missed rename would most likely surface as a type error at a call site.